Removing several items by key from the red-black tree can leave it broken: enumerating the rest no longer gives the surviving items in ascending order. Removal must keep the tree ordered and balanced, because every later lookup and enumeration depends on it.

When the delete path in CyRBTree swaps a node with its successor y, it stores node.pvt_Parent in the local rt to relink y. rt is probably also holding a node that later steps of the delete still need, so reusing it for the parent likely corrupts whatever runs afterwards. I will give the parent its own local, np, and leave rt alone. ReconstuctTree also colours every rebuilt node black and only turns a lone child red. For some item counts that do not fill the tree completely, such as six, black heights then differ between paths. I will colour red exactly the items on the deepest level below the root, found by walking the same (lo + hi) / 2 midpoints the rebuild uses. A single-item tree keeps its black root.

The test should add ten Num values, remove the keys 3, 5 and 7 through the IComparable<int> key, and check that each removal reports success. It should also check that enumeration yields 0, 1, 2, 4, 6, 8, 9 in that order.